Nothing checks that the Raid button on a battle's result screen leads anywhere. A player who wins a stage and presses Raid from the result should end up on the raid page in the lobby. That path is untested, so a regression that leaves the player stuck or sends them somewhere else would go unnoticed. I want a test for that path next to the existing raid tests.

The raid tests drive the client with scripted runs, such as the invitation test that follows, but none goes through a battle and then uses the result screen's Raid button. I want one that does. I give a fresh account three stars on stages 10101, 10103 and 10201 so the chapter's next stage node is open. I set level 6 because, as far as I can tell, that level opens no new content, so no unlock prompt takes over after the result and the button goes where it says. The script enters the first new stage node, starts the battle with a friend companion and confirms the dialog. It turns on auto mode, waits, shows BattleController.isVictory, taps through the result and presses BattleUI.OnClickRaid.

The test should pin down two things. The first shown value is "True", which proves the battle was won rather than the button being pressed on a loss. The second starts with "RaidPage (shown", which proves the raid page is actually displayed in the lobby. The waits are generous because battle length probably varies. If the victory assertion fails, the stage setup is the likely cause rather than the raid navigation.